The custom control redraws itself on every progress update, mouse move and mouse leave by grabbing a new Graphics object that is never released. GDI handles pile up as the user interacts, which can eventually break drawing or crash the app. These redraws should release their resources.

Right now the progress setter, OnMouseMove and OnMouseLeave each call this.CreateGraphics(), wrap the result in a PaintEventArgs and pass it straight to OnPaint. Nothing disposes that Graphics, so each call leaks a device context until the finalizer gets to it. Mouse moves fire constantly, so the leak grows quickly. The simplest fix is to keep the existing direct-paint approach and wrap each CreateGraphics call in a using block, so the Graphics is disposed once OnPaint returns. Switching to Invalidate() would be the more idiomatic route, but it changes timing and flicker behaviour. I'm not trying to change how painting works here. OnPaint probably doesn't keep the Graphics around after returning, but I should check that before disposing it.

The HTTP helpers elsewhere have the same kind of problem, so I'm also disposing the response message and client there. A test should hover over the control repeatedly and check that the process GDI object count stays flat.